The management Ajax handlers don't compile against the reworked database layer. They still import `quaravan.Core.DB.DataBase` and its sub-namespaces as namespaces, along with several imports that are no longer used. The using directives need fixing so the handlers build again and the unused imports are gone.

Right now this file imports `quaravan.Core.DB.DataBase` plus `.Mongo`, and `quaravan.Core.DB.MongoTools` as namespaces. It also pulls in `MongoDB.Bson` and `quaravan.ToolBox.Networking`. In the reworked layer, `DataBase` is probably a class whose members the handlers call directly, so a plain namespace import no longer resolves them. I'll switch to `using static quaravan.Core.DB.DataBase`, which keeps existing unqualified calls working without touching every call site. The Mongo-specific sub-namespaces and the Bson and Networking imports look unused here, so I'll drop them rather than keep dead references.

One edge case is an ambiguity around the name `App`. `quaravan.Core.App` is imported as a namespace, and with the static import in place a reference to `App` could bind to something else. I'll add an alias `App = quaravan.Core.App`, which I'm also adding across sibling Ajax files. The same rewrite has to land in every handler that imports `DataBase`. A successful build is the real test.